When the prize-before panel is refreshed more than once, its end-time countdown runs faster than real time. Each refresh adds another per-second tick on top of the ones already running. The countdown should keep advancing exactly one second per second, however often the panel is updated.

A second problem is in the company-info list. The height computed for the list undercounts the gaps between rows, so the container comes out too short when there are several rows.

Right now updatePanel sets the labels and then calls InvokeRepeating("updateEndTime", 0, 1) every time it runs. A second call stacks another repeating invoke on the one already running. The clock, curTimeSecs, then advances twice per second, and the countdown drains too fast. The neighbouring prize card panel has the same pattern. My fix is to start the tick only once, guarded by a boolean field. A later updatePanel still resets the clock value, but it starts no extra tick.

I could also cancel and restart the invoke on each refresh. The guard is simpler, and the running tick already reads whatever clock updatePanel last set. A test should show the panel twice, wait a few real seconds, and check that the countdown drops by roughly that many seconds, not a multiple of it.

In the company-info layout loop, each row is placed below the previous one by its height plus downLinePos. The running tempHeight, however, adds only curWidget.height per row. After the loop, a single gap is added together with the divider's height. So with N rows, N−1 gaps are missing from the total. I'll add the gap per row inside the loop and have the divider contribute only its own height. That matches how the positions are actually computed. I should check the no-row case: no gap is added then, which is likely fine, but the resulting container height deserves a look.